When the dumper truck tips a load that is not a multiple of ten percent, such as a single 25% scoop, the load never reaches zero and a remainder stays in the bed. Lowering the dipper also stops at the wrong angle. Tipping should always empty the truck, and lowering should stop at the minimum angle.

During unloading, `load_percent` drops by 10 every 2 seconds, but only while `load_percent - 10 >= 0`. A load of 25 goes to 15, then 5, and then stays at 5. The `pamant` mesh height and the progress display stay stuck above empty. I will keep the 2-second step but clamp with `Mathf.Max(load_percent - 10, 0)`. That way the last partial step takes the load to zero. I could change the step size to fit the load, but that would change the pacing of normal loads, so I won't. When lowering (`dipper_dir == -1`), the code steps `x` up by 0.4 while `Mathf.DeltaAngle(x, min_angle)` is greater than `min_angle`. That compares an angle difference against the angle itself. It only works if `min_angle` is zero. The correct test is against 0, which means continuing while the dipper has not yet reached the target.

The same comparison appears with the opposite sign in CatHaul's dipper, so it should get the same fix. A test should load one 25% scoop, tip it, and assert that `load_percent` ends at 0. The existing four-scoop run should then still reach 100%.